Several invoice figures come out wrong. A line's cost price total is not quantity times the per-unit cost, so a line with no per-unit cost can still report a non-zero total. The tax-inclusive value adds tax on top of a value that already includes it. The profit margin starts from the tax amount instead of the tax-exclusive value. Setting an invoice's second tax breakpoint overwrites the first. Invoices built on these numbers report wrong costs, totals and margins, so each figure should follow its plain meaning, and the tests should hold it to that.

Today InvoiceLine_GetCostPriceTotal returns alxy minus InvoiceLine_CalcCostPricePerUnit, which is not a total at all. I am changing it to alwp times the per-unit figure. InvoiceLine_GetTaxIncValue currently adds InvoiceLine_GetTaxAmount to InvoiceLine_GetValueIncl, which counts tax twice, so it moves to GetValueExcl. InvoiceLine_GetProfitMargin subtracts afcu from the tax amount, and it should subtract it from GetValueExcl. Invoice_SetBreakpointTax2 calls alwt, the same setter Tax1 uses, so it becomes alwv. A fix only in the doc comments would leave the behaviour wrong, so the formulas themselves change.

The expected values in the line test were written to match the old formulas and have to be recomputed. With alwp at 4, afcx at 50 and alxw at 2.5, the per-unit cost stays 12.5. The cost total becomes 50. I am also raising alxv to 102.5 so the figures stay simple to check: price per unit comes out at 25.625, the tax-inclusive value at 102.5, and the profit margin at 50. In the zero-cost loop, each quantity used to give a cost total of 100. Under the new formula any quantity times a zero per-unit cost gives 0, and that is the edge case the test should hold.

In the shared invoice setup I set breakpoint tax 2 to 7 next to tax 1 at 20. Any check that reads tax 1 back can then catch Tax2 writing into the wrong field. It still needs a look whether a getter for the second breakpoint reads from the field alwv writes to. The related fixes elsewhere are handled in their own tests: the EOF boundary moving from greater-than to greater-or-equal, GcRootAssign freeing the old handle, and the counter-field size.